People in the in-memory tree cannot carry pictures today. There is no way to give someone a profile photo or to attach a set of media to them, so anything in the program that wants to show or manage a person's pictures has nothing to work with. Each person should have an optional profile picture and a collection of linked media. Setting the photo and adding or removing media must be undoable like every other edit to the tree, so users can step back through picture changes the same way they step back through facts and relationships.

Right now VelbelioPerson implements only IPerson. It holds its ID, a fact collection built from the VelbelioFactManager, and the parent and relationship lists. Edits elsewhere in this file, such as the _withMother setter inside the relationship code, save the old value and hand CommandManager.Record a lambda that puts it back. The person itself has no reference to the command manager, and nothing about media. IPerson is gaining a settable Photo, so VelbelioPerson has to supply it. I also want it to implement IMediaContainer, which probably expects a Media collection.

I'll take the CommandManager from the fact manager in the constructor, since that is the same instance the tree creates and passes in. Photo then follows the same pattern as the other setters: keep the old value, assign the new one, and record a lambda that restores the old one. For Media, exposing a plain List would let callers change it without leaving any undo record. So I'll subclass System.Collections.ObjectModel.Collection<T> and override InsertItem and RemoveItem. Each override records the opposite operation at the same index. The undo lambdas call the base methods directly, so undoing a change does not record a new undo entry of its own. Keeping the index matters when a removal from the middle is undone, because the item has to go back to the same position.

Tests should check three things. Setting Photo and then undoing brings back the previous photo, including null. Adding media and undoing removes it. Removing an item from the middle and undoing puts it back at its original index. Any other code that implements IPerson will also need a Photo property, so those implementations need a look.